The gallery video player's elapsed-time and remaining-time labels stop compiling once playback time values are carried at a wider numeric precision than the shared duration formatter accepts. The playback and remaining timers should keep showing formatted durations, and the project should build cleanly again.

The setters for playbackTime and remainTime store the new value. When playbackTimer or remainTimer exists, they write the text of TypeHelperShared.FormatDuration into the timer's label, and then, whether or not that timer exists, they update the slider if it is not null. The backing fields are probably being changed to a wider type, most likely double, to match the video source's clock. FormatDuration still takes a float, so passing the field directly no longer compiles, because C# does not narrow implicitly. I'll cast to float at these two call sites only. I won't widen FormatDuration itself, since it is shared code and probably has other callers that depend on its float signature.

Losing precision here is harmless. The label only shows a human-readable duration, and float holds second-level accuracy over any realistic clip length. The slider code that follows still needs a look to confirm it handles the new type consistently. A test should check that both labels still render the expected formatted string for a known value, for example a value just under a minute.